The chase camera ends up facing the wrong way: after it moves toward its target, each update turns it to look backwards instead of keeping its heading. It should face toward the player in front-seat view and along the player's direction when chasing from behind.

After moving the camera by `difference * m_NormalisationFactor`, the update rebuilds its rotation with `Quaternion.LookRotation`. The look direction it passes is the camera's own rotation times `Vector3.back`. That makes the new forward equal the old backward, so the camera spins 180 degrees on every update instead of keeping its heading. Both branches of `m_UseTargetUpVector` have the same fault. The step is only meant to keep the current heading and fix roll against the chosen up vector, which is the target's up or the camera's own. So the look direction should be the current rotation times `Vector3.forward`, in both branches.

Tests should pin down the facing direction, not just the position. In the seat view, the camera sits in front of the player and its forward points against the player's forward. After pressing "1" and running two updates, the camera should sit behind the player with its forward roughly along the player's.